When a partner has the search feature turned on, the digital ordering menu screen still gives no way to search. A guest looking for one dish has to open categories one at a time until they find it. The menu screen should show a search field, with a hint from the translations, only for partners whose search feature is on. As the guest types, it should list the menu items that match, each with its price, and a tap on one should open that item's screen. Partners without the feature should see the menu as it is today.

Today DoMenuFragment inflates the shared list_fragment layout and fills list_container with the category's sub-categories, then its items, then the cart with its sum. Taps on categories and items go through AddRow and Show. Nothing reads DigitalOrderingModule.Instance.IsNeedToShowSearchBar here, so partners with the search feature get nothing on this screen. The module probably already exposes SearchByMenuElements(query) returning items with Id, Label and FormattedPrice. I still need to confirm that and check what an empty query returns.

I'll give this screen its own layout, do_menu_fragment, and leave list_fragment alone so other screens aren't affected. The layout holds the usual list_container, a search_text EditText and a search_results container. The field stays hidden by default and is made visible, with I18N.SEARCH as its hint, only when IsNeedToShowSearchBar is true. The results get their own ViewGroup and are not mixed into list_container, so the category listing stays untouched. A small nested SearchResults class implementing ISearchAdapter clears its container on every text change and adds one row per match, reusing AddRow. I could inline the loop in the TextChanged lambda. Going through ISearchAdapter keeps the same shape as the search elsewhere, as far as I expect, and keeps the refresh in one place. Each row's handler copies item.Id into a local before capturing it, so it opens the right DoMenuItemFragment.

I'll add the search_results id and do_menu_fragment layout constants to the Resource class and write the layout XML. A UI test should open a restaurant's menu, type text that matches nothing and assert that search_results has zero children. It should then type "cake", tap the row starting with "Pancakes" and check that the item screen's title_text reads "Pancakes". That covers both the clear-on-update path and the tap handler.